The additional-information record for MCX SE instruments has a CopyFrom method that copies only part of the record: the header, identity fields, 52-week and lifetime extremes, previous open interest and option type. The previous-session prices and volumes, the weekly statistics and the monthly high and low keep whatever the target held before. When an instance is reused, it can end up mixing one instrument's figures with another's. CopyFrom should produce a full copy of the source record, including all previous-session, weekly and monthly statistics, so downstream consumers never see stale values.

Right now CopyFrom on CTickerPlantMCXSEIRDAdditionalInfo copies the header and identity fields, the 52-week and lifetime high and low, m_nPrevOpenInterest, and the three option-type bytes through Buffer.BlockCopy. Its own doc comment admits that the other previous-session, weekly and monthly fields keep their old values, and that a reused instance can mix data from two instruments. That is the defect. Anyone who keeps one instance and calls CopyFrom for each new instrument gets a record whose previous close, previous settlement or weekly volume may belong to an earlier instrument, with nothing to show it.

The cause is only that those fields were never added to the method. The fields that get skipped are m_nPrevLTP, the previous open, high, low and close, m_nPrevATP, m_nPrevWAP, m_nPrevSettlementPrice, m_nPrevNoOfTrades, m_nPrevTotalTradedQty and m_nPrevTotalTradeValue. The weekly group is the traded quantity, trade value, close, high and low. The monthly group is the high and low. I plan to assign each of them directly from the source in the same style the method already uses, and to put them after m_nPrevOpenInterest, before the option-type copy.

I considered other approaches. One is to reset the target before copying, but then those fields would be zeros instead of the source's values, which is still wrong. Another is to rewrite the method as a bulk memory or serialization copy. That would depend on the layout and on how the byte array is handled, and it would break the line-by-line field style of the rest of the method. Explicit assignments are easy to check against the field list. I will also rewrite the summary so it states that the method now copies the previous-session, weekly and monthly statistics, instead of warning about the gap.

On edge cases, these are value-type fields, so a simple assignment is a full copy. The option-type array still goes through BlockCopy into the target's existing buffer, so the two instances never share it. I should check the class for any remaining field that neither the old code nor my additions cover, such as header or identity members that are declared but missing from the method. Callers that may have relied on the old partial copy, for example to keep local previous-session values, also need a look, though that seems unlikely to be intended.

A test should fill a source instance with a distinct value in every field and fill a target instance with different values. After CopyFrom, it should check that every previous-session, weekly and monthly field on the target equals the source, along with the fields copied before, including the option-type bytes. A second check should change the source afterwards and confirm that the target's option-type array does not change.